The static constructor of SweepMode builds its descriptor sets and mode array in locals named t, u and v. Those names say nothing about what each one holds, so a reader has to trace every assignment to work out which is the scales set, which is the loci set and which is the enumeration of modes. I want these locals to have names that describe their contents. Behaviour must stay exactly the same: the same descriptors, the same modes, and the same array order.

Right now SweepMode's static constructor creates a DescriptorSet named t holding the Linear and Log descriptors and assigns it to SweepMode.Scales. A second DescriptorSet, u, holds Single and Double and goes to SweepMode.Loci. A four-element SweepMode array, v, holds LinearSingle, LogSingle, LinearDouble and LogDouble in that order and becomes SweepMode.enumeration. Nothing is wrong with how it behaves. The problem is that the single-letter names hide what each container is, and related code has the same cleanup going on: SmuVsRanging's a and b are becoming primary and extended, and a local c is becoming slotNumber. I'll rename the locals to scales, loci and modes so each one matches the static member it fills. Matching names (scales feeding Scales, loci feeding Loci) make the pairing obvious at a glance.

I could go further, as Channel does, and assign the array initializer straight to enumeration. Here, though, each element is also assigned to a named static field through an indexed slot, and keeping the indexed assignments keeps the order explicit. So I'll only rename and not restructure. The order of the Add calls and the array indices stay exactly as they are, because callers probably depend on that ordering. Nothing else has to change. An existing or simple test would confirm that Scales, Loci and enumeration still contain the same instances in the same positions.